The dialog registered under "D0158" opens as the backup information dialog, even though it is paired with the switch information view model. Opening it should show the switch information dialog's own view. Today users see the wrong screen, or it binds badly to its data.

In the DI registration block, every dialog is registered with a view type and a view model type under a string key. "D0158" pairs UI.Dialog.BackupInformationDialog with UI.Dialog.SwitchInformationDialogViewModel. That looks like a copy-paste slip. Whatever asks for D0158 gets the backup information view with a switch information view model as its binding context, so its bindings probably resolve to nothing or to the wrong members. The fix is to register UI.Dialog.SwitchInformationDialog as the view for that key. The project probably has that view, but I still need to confirm it exists and is built. Other keys reuse a shared view with different view models, for example DescriptionDialog and CheckSelectDialog. So the mismatch alone does not prove a bug, but the names show this pair was meant to match.

I change only this one entry and leave the other registrations as they are. I should also check whether BackupInformationDialog has its own key elsewhere. If it does not, this line was its only registration, and that needs a look. A test should resolve D0158 and assert two things: the returned view is a SwitchInformationDialog, and its binding context is a SwitchInformationDialogViewModel.